The code that fills the value arrays used for trigger commands and notification mail addresses each slot by a bare number. Watch settings land in the first eight slots. Detection details, path pieces, file size and dates, the attachment list and the window handle land in later slots. Nothing in the code says what slot 13 or slot 21 means, so it is easy to write to the wrong slot or to break the layout when adding a value. The slots should be referred to by meaningful names, and the array contents and order should stay exactly the same for commands and mail.

Right now SetValueTrigger writes the detection date, the type name and number, the two info strings, and (only when bError is false) the absolute and relative paths, the directory, the file name, the base name and the extension. It writes these into indices 8 through 18, and it writes the window handle into index 24. SetValueFileInfo reads the absolute path back from index 13 to build a FileInfo. It then stores the friendly size at 19, the raw byte count at 20, the creation date at 21, the write date at 22 and the attachment list at 23. nMailAttachFile combines each relative attachment with saValMail[0], which is the watched path. Elsewhere, the watch setup loop fills slots 0 through 7 in both saValCmd and saValMail. The same layout lives in several places and is tied together only by numbers that happen to agree.

That is the root problem. Each index is a silent contract between the writer and every reader, including whatever later expands these values into command lines and mail text. SetValueFileInfo is a good example: the write date goes to 22 before the creation date goes to 21, so the statement order does not follow the slot order. Only careful counting shows it is right. I want each slot to carry a name so that a reader can check correctness at the call site.

I'll use an enum, EValue, with one member per slot, and cast it to int at each index. The names are Path, Name, NameType, Watch, WatchHex, WatchText, WatchTextFull, Start, Detect, Type, TypeN, InfoA, InfoB, Abs, Rel, Dir, File, Base, Ext, Size, SizeN, Create, Write, List and HWnd. A set of int constants would also work. An enum keeps the members grouped, and it lets the array length and any label or placeholder table be tied to the same list later. Switching to a class with properties would be a much bigger change, because other code probably treats these as a plain string array. I'm keeping the array and only naming the positions. The enum members must have exactly the values 0 to 24 in this order, or every consumer shifts. In particular Create must be 21 and Write must be 22, which matches the current assignments. I'll declare the members in order with no explicit gaps.

Behavior must not change. The bError guard still leaves the path-derived slots as they were when the item is an error. The try/catch in SetValueFileInfo still falls back to the "不明" strings. The List slot still gets an empty string when bMail is false. Every place that allocates these arrays or maps placeholder text to indices still needs a look, to confirm it uses the same count and order. Ideally it would use the enum too, though I won't assume it does until I've checked.

For testing, I'd build a fake log item and run SetValueTrigger and SetValueFileInfo. Then I'd check that each value lands at the same numeric index as before, especially Create at 21 and Write at 22. I'd also check that the path slots keep their prior contents when bError is true, and that command and mail expansion produce identical output before and after the change.